The ERP calculation helper still depends on the old transaction helper instead of the shared helper for transaction screens. The manual barcode process window needs to know the row's product and the transaction header, such as date or party. Switch the helper over and pass the window what it needs.

Today ERPCalculationHelper keeps a FusilTransHelper in _fth for its shared transaction work. The shared work now lives in LandevelTransHelper: product properties, rates, tax rates, round off and the HSN summary. It is a struct, so a default copy works inside this struct just as the old field did. I can retype the field without touching its initialisation. I still need to check that every _fth call here matches a method on the new helper, for example GetProductTaxRates, whose signature takes the row and an optional taxRateId.

The manual barcode window gets only the row, the ProdQty column name and the body data. It has no way to tell which product it is processing, and no access to the header. I will also pass prodid and configData._headerData. Its constructor does all the work, because the using block disposes it straight away, so the constructor signature has to change in the same step. A test should open manual barcode processing for a row and check that the product id and header reach the window. It should also check that taxes and rates computed through _fth stay the same.